The view model and related code still cast HGUnit's Children_ to HGController, cast newly added units and masters to IDeviceTreeItem with `as`, and pass `(Product)null` to build an HGController. These casts add noise and can hide type mistakes until runtime. They should go, with no change in behaviour.

Today, when write confirmation is toggled, the code loops over ((HGUnit)baseDevice).Children_ and casts each child to HGController before setting IsWriteConfirmation to true or false. After a unit or IO-Link master is added, SelectedItem is assigned `unit as IDeviceTreeItem` or `master as IDeviceTreeItem`. Elsewhere, probes and controllers are built with `new HGController((Product)null)`, which looks like it only exists to choose between constructor overloads. My understanding, which I still need to check, is that Children_ now exposes HGController elements, that the unit and master types already implement IDeviceTreeItem, and that the HGController constructor no longer needs a typed null to resolve. If so, each cast is redundant.

Removing them, rather than keeping them as documentation, makes mistakes show up earlier. A wrong element type would fail at compile time, not with an InvalidCastException in the loop. An `as` on a type that didn't implement IDeviceTreeItem would quietly set SelectedItem to null, and that becomes a compile error too. The outer cast of baseDevice to HGUnit stays, because baseDevice is a wider type. The model code and the test helpers that build controllers with a null product change in the same way. Tests should confirm that every child's IsWriteConfirmation is set and then cleared. They should also confirm that a newly added unit or master becomes the selected item after the splash closes.